In the counter edit view, the maintenance counters (the ones btnMaintReset_Click reads) show up wrong. Each comes as a low word and a high word, but today they appear as separate raw 16-bit rows without meaningful names. Each should appear once, under its K5Stat name, holding the full combined value, the way the other split counters already work.

In ShowStatCounter the Select Case on myInd treats a fixed set of info numbers (3457, 4520, 4524, 4526, 4528, 4530) as high words. For each, it sets the edit at myInd - 1 to that low word's value plus 65536 times the high word's Userdata. The maintenance high words T_tot2_40_hrs_HW, time_from_reverse_since_service_HW, time_reverse_length_Travel_HW and max_time_for_towards_length_HW are not in that list, so their low-word edits hold only the low 16 bits. I add the four K5Stat members to the existing Case so they combine exactly as btnMaintReset_Click combines them. This relies on each _HW member being its _LW member plus one, which I still need to check in the enum. Naming the members, not more literals, keeps the link to K5Stat visible.

The list-building code also has to change. These counters have no entry in CbBxCounterTexts. The low word's row should therefore take its K5Stat name with _LW stripped, and the high word's row should get an empty text. A test should check two things: the combined value equals low + 65536·high, and no labelled high-word row appears.